Saved login passwords that contain non-ASCII characters, such as accented letters or the euro sign, come back changed after the configuration is saved and loaded again. Any password should survive a save-and-load round trip exactly, and existing configuration files must still load correctly.

Today the protected-password property turns Password into bytes with Encoding.ASCII before passing them to DataProtectionHelper.Protect. The setter decodes with Encoding.ASCII after Unprotect. ASCII cannot represent anything above 0x7F, so it replaces such characters with '?' on encoding. A password like "mötörhéad€" is therefore corrupted at save time, and there is nothing left to recover on load. The fix is to use UTF-8 on both sides, because the bytes are opaque to the protection layer. The comment already warns that encode and decode must change together, so I update both.

The main edge case is existing files. Their bytes were written as ASCII, and ASCII bytes decode identically under UTF-8, so old passwords read back the same. I'll note that in the comment. The null checks around both paths stay as they are. A test should save a configuration through XmlFileConfigurationService with a password containing umlauts, an acute accent and '€'. It should then load the file with a fresh reader and assert the password is unchanged.